The route description undercounts the total travel time. The time on a road the route turns onto, and on the final stretch to the finish, probably does not make it into the total. The summary should show a travel time covering every road, in all three languages and in the PDF output.

The route-building loops keep a running `duration` next to `RTotalLen`. When a turn starts a new road, the code moves the old `Length` into `RTotalLen`, sets `Length = road.Length` and `prev = road`, but it adds nothing to `duration` for that new road. The finish segment is handled the same way: `Route.FinishTrackLength` becomes the new `Length` and its time is never counted. The same logic appears in three nearly identical blocks, so all three need the fix. One of them probably feeds `routeDoc_2_PDF`.

At each of these points I add `length / (speed * 16.7)` in minutes, using the formula's existing conversion from km/h to m/min. I guard it with `duration != -1`, which I take to be an "unknown" sentinel that must not be disturbed, and with `Speed > 0` to avoid dividing by zero. The test should cover the Nizami to Hajibeyov route. Hajibeyov Street is 668 m at 15 km/h, about 2.7 minutes, which makes the total show "3 dəq." / "3 мин." / "3 min." in each summary and in the PDF's `TotalDuration` text.